The radio modem type names are inconsistent across the application. This view, which builds connections and retranslations for the stations listed in listBox1, still labels one branch with the old, ambiguous DR400A type. That branch actually handles DR400A v1 modems, and other places use the same word for v2. The type check and the class the branch acts on need to name the same model, so that a v1 modem always takes the v1 path. This matters because the project is moving to one set of model names: DR400A v2, DR400A v1, DR400 and None.

This view walks the stations in listBox1. For each one it switches on a modem type and then casts the modem to a concrete class. Through AllParameters it adds Connections between the first station and station d in both directions, and adds Retranslations for station x that run through station c. Each switch has a DR400Av2 branch that casts to RadioModem.DR400Av2 and a second branch that casts to RadioModem.DR400Av1. The second branch's label, however, is TypeDR.DR400A.

That label is the problem. In the rest of the project the enum is being settled on DR400Av2, DR400Av1, DR400 and None. The old spellings are going away, among them DR400A, DR400A_v1, dr400av1 and the IF400A variants. DR400A was ambiguous. One of the other files maps its DR400A cases to DR400Av2, not v1. So the meaning of DR400A depended on where it was read. Here the branch body casts to DR400Av1, so the label that keeps the check and the cast in step is TypeDR.DR400Av1. I change all three switches: the two connection blocks and the retranslation block.

I could keep DR400A as an alias of one of the new members so that this file compiles unchanged. But an alias would carry the old ambiguity forward, and it already points different ways in different files. Naming the v1 member directly makes each branch say what it casts to. Once the old member is gone from the enum, the compiler flags any place I have missed. I leave the bodies alone. Only the labels change, and the Connections.Add and Retranslations.Add calls and their address and index arguments stay as they are.

The main risk is a mismatch between the label and the cast. If a v2 modem reached the v1 branch, or the reverse, the cast would throw at run time, not fail to compile. I also want to check what these switches do for a DR400 or None station. I can't confirm that there is a default branch, so I should look before assuming that such stations are skipped. The other files that switch on TypeDR need the same rename, and each has to be checked for which generation it really meant.

A test should build a list whose first station is a DR400A v1 modem and whose other stations are also v1. It should then check that the expected Connections entries appear on both sides with the station indices, and that Retranslations appear on the intermediate stations. A matching test with v2 modems should confirm that the v2 branch still runs, and neither run should throw a cast exception.